Multiplayer location updates need the local player's position, yaw and pitch in radians, in the order the client's location-changed message sends them. The client should also know whether the player moved or turned since the last update, so it can skip sending unchanged locations.

Today Player can give its rotation piece by piece. GetCurrentRotationX turns the euler x angle into radians, wraps it at 6.28 and rounds it to two decimals, and GetCurrentRotationY gives the yaw. Nothing keeps track of what was last sent, so a sender either sends on every tick or has to keep its own copy of the last values. I want one call on Player that returns Position, yaw and pitch and reports whether the position or yaw changed. It compares them with _lastSentPosition and _lastSentRotationY and then stores the new values. Keeping this state on the player means every caller judges change the same way. The yaw is compared with Mathf.Approximately, which suits the rounded values.

The call has a side effect, since each call resets the baseline. Only the code that actually sends should call it, and MultiplayerClient.MyLocationChanged probably needs a look to use it that way. On the first call, the stored values are the field defaults, so whether that call counts as a change depends on how those fields start. A change in pitch alone does not count, which I should confirm is acceptable. Tests should check three things: repeated calls with no movement return false, a move or turn returns true exactly once, and the values come out in the expected order.